The "DeriveReqFromGoal" context tag currently reads the goal id from the second segment of the tag. When the tag carries extra segments ahead of the id, the wrong value is used and the template comes out wrong. The id should be taken from the tag's final segment.

The tag is split into segments and the switch dispatches on segment 0. For "DeriveReqFromGoal" the code now passes splittedContextTag[1] to CreateDeriveReqFromGoalTemplate, together with contextEntity cast to IPackage. That only works when the id happens to be segment 1. For a longer tag it grabs an intermediate segment. I want the goal id, which sits last, so I index with Length - 1. For a two-segment tag that is still segment 1, so existing short tags behave the same. Hard-coding index 2, as the other actions do, would break the two-segment form. I leave CreateBugWithForm and the remaining cases alone.

A one-segment tag gives the last index 0, so the action name itself would be passed as the id. Before, it threw IndexOutOfRangeException. That case probably deserves a look. I also update the comment above the switch. Tests should cover a two-segment tag and a three-or-more-segment tag, and in both the id passed must be the final segment.